Importing spreadsheets has three problems. Legacy binary .xls workbooks cannot be imported at all. Some .xlsx files come in with their columns shifted when blank columns sit among the used ones. A workbook that fails to open is silently treated as empty. .xls files should import, columns should keep their true positions, and unreadable workbooks should report why they failed.

Today the import branches on isXlsx. If it is set, ClosedXML opens the workbook, reads the first worksheet and sizes each row's cell array with ColumnsUsed(...).Count(). Otherwise it falls to the else branch, probably the delimited-text path. Counting used columns is wrong when an empty column sits among filled ones. The count comes out smaller than the highest column number, so the array is too short for the rightmost data. I size it from LastColumnUsed(...)?.ColumnNumber() instead, with ?? 0 for a sheet that has no contents. The bare catch that returns result also hides every failure. I rethrow it as InvalidDataException with the underlying message and keep the inner exception, so the caller can show a reason. The caller's handling of that exception still needs a look.

For .xls I check the extension before the isXlsx branch, because ClosedXML cannot read the binary format. ExcelDataReader's binary reader handles it. Each record becomes a string array across FieldCount, and rows with every cell empty are skipped. I need to confirm the package is referenced and that the legacy code-page encoding provider is registered, which .xls files probably need. Tests should cover a .xlsx with a gap column so later values stay at their positions, a small .xls that imports correctly, and a corrupt .xlsx that raises InvalidDataException rather than returning nothing.